When saving report data fails, the app still behaves as if it succeeded. After a temporary save or a single-table clear, the user sees "临时保存完成" or "单表已清除" even when the save hit an error. After a conversion, the follow-up work also goes ahead: validation tips are deleted and per-unit split data is cleared. Exporting the base table to Excel can fail silently, with the error only written to the log. Success messages and follow-up steps should happen only after a real save, and the user should be told when a save or export fails.

Today `Save` returns nothing. When `DataAchieve.Save` reports failure, it shows "保存数据出现错误，请查看日志" but then carries on: it runs the dirty-tracking logic and calls `ClearDirty`. `OnlySave` wraps `Save` in a try/catch that only logs. Callers in this file cannot tell the two outcomes apart. So the temporary-save and single-table-clear handlers always show their success box. The conversion path always goes on to `DeleteValidtip` and `DeleteDatatables` for the GJCF tables, which wipes data while the user's edits may not have been saved.

I will make `Save` return bool. On failure it returns before `ClearDirty`, so unsaved edits stay marked dirty. `OnlySave` will also return bool, and its catch block will show the same error text and return false. The error message already comes from inside `Save` and `OnlySave`, so callers only need to decide whether to continue. The success boxes are shown only when `OnlySave()` is true. In the conversion case block, a failed `Save(dataset)` breaks out before the validation and GJCF cleanup. I prefer this to throwing from `Save`, because nearby callers already treat it as the place that reports the error. One side effect is that the state changes made just before the save (`State = Mid`, `DataValid = 0`) stay in memory, and that probably deserves a look.

Other callers need the same treatment: the duplicate-data temporary save and the validate-and-save path. The base-table Excel export catch will also show a message pointing the user to the log. A test should make `DataAchieve.Save` return false and check that no success box appears, that the dirty flags stay set, and that the GJCF tables and validation tips survive a failed conversion.